When the social service gets a 401 from the server, the launcher drops the response and either quietly fires the unauthorized handler or does nothing. Any explanation the server sends with the 401 is lost, for example that the session ended because of a login elsewhere or because of maintenance. Every unauthorized social call, including community ones, should pass its 401 on so the user can be told why the session ended.

Today each of the three request helpers in SocialService checks for HttpStatusCode.Unauthorized. It invokes OnUnauthorized only when the path does not start with "/community", then returns null or false and never reads the body. The fourth helper already reads the body into text and returns the status, the text and the Date header, but it does nothing with a 401. So the server's reason for ending the session is thrown away. I want one shared place, SessionNotice.Inspect, that takes the response and its body text and decides what to surface. The social service should not parse codes on its own. It should hand over every 401.

In the three early-return helpers I read the body with ReadAsStringAsync(ct) just before the existing OnUnauthorized line. I leave the "/community" exclusion and the return values alone. In the raw helper I reuse the text it already reads and inspect only on 401, so other statuses behave as before. The inspect call runs for community paths too. The notice does not depend on whether the unauthorized callback fires. Other services probably need the same hook, and that still needs a look. A test should confirm that a 401 with a body reaches SessionNotice, that community paths still skip OnUnauthorized, and that non-401 responses are not inspected.